The package view-model class in the Hub namespace has accumulated naming problems that make it hard to read and maintain. Several local variables reuse a name copied from the cancel menu even though they build other context menu entries. One local variable is misspelled, one is named cryptically, and a private method name carries a typo. The helper that builds the release-notes entry is named after "product" when it shows release info. I want these names corrected and a few getters tidied, with no change in behaviour, so the next person reading the context-menu and version-check code is not misled.

The context-menu code in this class is what bothers me most. The method that appends the "open folder" entry builds a ContextMenuItem named ApplicationContextMenuNames.OpenFolderMenu, yet it stores it in a local called cancelMenu. The method that appends the release-info entry does the same thing. That method is also called AppendViewProductMenuItem, but it returns early when ReleaseNotesFilePath is blank, and it builds an item using ViewReleaseInfoMenu and ViewReleaseInfoMenuCaption. These names were probably copied from the cancel-menu helper and never changed. Anyone reading the code will think a second cancel item is being added.

I will rename the helper to AppendViewReleaseInfoMenuItem so it matches the menu name and caption it already uses. The locals become openFolderMenu and viewReleaseInfoMenu. The helper is private, and the only caller I know of is the menu-building routine that calls AppendDownloadMenuItem, AppendCancelMenuItem and AppendOpenDownloadMenuItem before it sets IsMenuOpen. I still need to search the project for any other reference before I rename it. The order of the menu entries stays as it is.

Other names have the same kind of problem. OpenDownloadFolder stores the folder path in cahcedDirectoryPath, which is a typo. It also says "cached" when the value comes from DownloadManager.GetDownloadDirectoryPath, so downloadDirectoryPath is the accurate name. In CheckIsPackageDefRevCompatible, cloudPDReq holds PackageDefVerRequirment.MaxSupportPackageDefVer, so maxSupportVersion says what it is. The comparison stays exactly the same: compatible when the coerced maximum is greater than or equal to the coerced product version. IsProductVerionMatch becomes IsProductVersionMatch. Its one caller is IsCanLaunch, and I need to confirm nothing else refers to it. I am leaving the constant's misspelled type name alone, because it lives outside this file and renaming it would spread the change.

The two property getters, one for the upgrade code and one for the display version, copy this.Package into a local and then use a null-conditional call on it. I will fold each into a single expression on this.Package. There is one thing to check here. If the Package getter does any work or can change between reads, one read into a local and one inline read behave the same, because each path still reads it once. Calling GetProductUpgradeCode with this.PackageProvider stays unchanged, and a null package still produces null.

I considered renaming PackageDefVerRequirment, or the identifiers in the XML doc comment above the match method. Both would reach into other files, or touch wording I can't fully check, so I am keeping this to local names and private members. I will keep the empty line after the opening brace in CheckIsPackageDefRevCompatible to keep the scope tight, even though it looks untidy.

No behaviour changes, so a test should only confirm that nothing moved. When ReleaseNotesFilePath is set, the built context menu should still contain the ViewReleaseInfoMenu entry after the open-folder entry, and it should be absent when the path is blank. The compatibility check should still return true when the two versions are equal and false when the product version is newer than the supported maximum. The two getters should return null when Package is null.